The report providers in the integrations area that describe their column lists for the analytics engine (integrators, sources, providers, service integrators) refer to column data types as GUID and Int under a DataTypeEnum name. Those names probably no longer resolve against the analytics enum set in Ellano.Platform.Analytics.Enums, so the providers either fail to build or end up tied to the wrong enum. The column metadata should again use the analytics DataType enum. Identifier columns must be typed as identifiers and status or type columns as integers, so that the report engine filters and formats them correctly.

Each provider builds its ReportColumns list with object initializers. Some columns carry raw integer data types, such as 1 for text columns and 4 for one userid column. Others cast a member of something called DataTypeEnum: GUID for id columns like integratorid, createdby, lastupdatedby and the pk_id alias, Int for statusid, and DateTime for the created and updated dates. These files alias ReportType from Ellano.Platform.Analytics.Enums but have no alias for DataTypeEnum. The name therefore depends on whatever it happens to resolve to elsewhere, and the GUID and Int members probably no longer line up with the analytics enum the report engine reads.

The enum the engine uses is Ellano.Platform.Analytics.Enums.DataType. There the matching members are UniqueIdentifier and Int32, and DateTime is probably still present under that name. I'll add a using alias named DataTypeEnum that points at that type, in the same style as the existing ReportType alias. I considered importing the whole Enums namespace instead, but then the type would be called DataType. That clashes with the ReportColumn.DataType property being set in the same initializer, where an expression like DataType = (int)DataType.Int32 reads badly and may bind to the property rather than the type. Keeping the DataTypeEnum alias avoids that and leaves every line in the same shape, so only the member names change: GUID becomes UniqueIdentifier and Int becomes Int32. DateTime references stay as they are.

The raw literals (DataType = 1, DataType = 4) are outside this fix, and I'll leave them as they are. The value the engine sees is the integer from the cast. I still need to check that DataType.UniqueIdentifier and DataType.Int32 carry the numeric values the report engine expects for identifier and integer columns. If they differ from what the old GUID and Int produced, stored report definitions or filters keyed on those numbers could behave differently. Duplicated column names such as integratorid appearing both on its own and as pk_id only change in the type they carry, not in their aliases or sort order.

The same fix has to reach every report provider that uses DataTypeEnum this way: the sources provider, the providers provider, the service integrator provider, and any others under ReportProviders that I still need to search for. In the service integrator list, integratortype is typed as an integer. In the providers list it is typed as an identifier. That mismatch existed before and I'm only translating names, not reconciling it.

A test should instantiate each provider and assert specific entries. The id columns and the pk_id column should report (int)DataType.UniqueIdentifier. statusid should report (int)DataType.Int32. The date columns should report (int)DataType.DateTime. Beyond that, the project simply building with the alias in place is the main check that no stray GUID or Int references remain.